Two comments in the track level setup no longer match what the code does, and readers of the test scene can be misled. The checkpoint comment claims every checkpoint sits mid-way along its side, but checkpoint 0 does not. The ghost buggy comment leaves out when such a copy is made and what it may touch before it starts. Both comments should describe the real behaviour.

The buggy root is parked at Vector3.up * -1000f so that a copy made without a pose starts far below the play area, as BuggyFactory2 does with its ghost holder. The comment gives that reason but not the one that matters for correctness. Such a copy comes from GetGhost during a fixed step. Sitting that far down, it touches nothing before its Start runs. Physics messages can still reach it before Start, as in Unity. I want the comment to state both facts, so that nobody moves the root closer to the track or assumes physics callbacks wait for Start.

The checkpoint comment says there is one checkpoint mid-way along each side. The fractions array disagrees. Its first entry, 23.3f / (2f * b), is built differently from the others, and it puts checkpoint 0 a little past the start. I am only rewording these comments here, so the values and behaviour in this file stay the same. Whatever tests exist for the ghost's early physics or for checkpoint placement should still be checked against the new wording.